Several golf and baseball UI tests each carry their own copy of two driving steps: waiting about 1.5 s on the radar aiming form before pressing one of its buttons, and answering yes to the closing question box. The copies should be shared so the tests stay consistent and short.

Today the golf tests each inline a lambda that finds the open RadarAdjustTarget form and starts a Stopwatch once it is there. Until 1500 ms have passed it returns false, and then it presses btnNext or btnBack. Another inlined lambda casts the open MsgBox, sets DialogResult.Yes and reports whether it was found. One copy differs from the rest: it calls Later(target, "btnNext_Click") instead of Press. Moving it onto the shared step switches that test to Press, which probably needs a check.

The aiming step has to be a factory that returns a Func<bool>, not a plain method. Each step needs its own Stopwatch captured in the closure, so the 1.5 s delay counts from when that target first appears. The yes answer holds no state, so a static bool method fits and can be passed as a method group. The callers that also accept the live form closing still add "|| !live.Visible" themselves. The existing tests should keep passing unchanged, both forward and back navigation through the aiming form.